The leaderboard-row check in the end-screen tests is duplicated. One test class has a private helper that joins rank, name and score texts. This test builds the first row by hand from LeaderboardsManager. Both should read rows the same way, so a change in how the board is reached only needs fixing once.

Right now this test gets the LeaderboardsManager through logic.endScreen's EndScreenResizer.Leaderboard. It asserts that the board's gameObject is active. It then joins rankTexts[0], nameTexts[0] and scoreTexts[0] and compares the result with "1 You " plus EndScreenController.Instance.scores.text. Another test class has a private Rows helper that does the same join for six rows. The logic lives in two places, and the helper can't be reached from here. I'll move Rows into the EndDialog scene builder as a public static, since that class already builds the end dialog for the tests. The other class then drops its copy and its System.Linq using. This test calls EndDialog.Rows(end)[0].

I'll also take the EndScreenController from logic.endScreen rather than from the Instance singleton, so the scores text comes from the same object whose rows I read. The activeness check moves to Leaderboard.activeSelf directly, which probably checks the same thing. The test should still pin the first row as "1 You" followed by the displayed score.